In the indicator script, the flag that tracks the left indicator's toggle state is named only `IndicatorStatus`. Next to `IndicatorStatusRight`, it reads like a shared or general status. I want the left and right names to match so the toggle logic is easier to follow. Behaviour should not change.

Right now `IndicatorStatus` only tracks the left indicator. When `flag` is set in the left handler, it flips between true and false and sets `carController.leftIndicatorOff` to the opposite. `RightIndicator` clears it to false along with `carController.leftIndicatorOn`, so turning the right indicator on forgets the left toggle. Nothing is wrong with the logic. The problem is the name: it is lopsided beside `IndicatorStatusRight`, and a reader can mistake it for a combined status. I'll rename it to `IndicatorStatusLeft` at the declaration, in the toggle branches and at the reset in `RightIndicator`.

The field is private and carries no serialization attribute, so probably no scene or prefab data depends on its name. I should still search the class for any other uses. I'm leaving the redundant `else if (IndicatorStatusLeft)` as it is. Cleaning it up would be a separate change. A test should confirm the behaviour is unchanged: two left presses turn `leftIndicatorOff` off and back on, and a right press resets the left state.